The DDR-building code for iDRAC discovery passes property flags as bare numbers cast to the DDR flags enum, such as 68, 132, 24, 1 and 0. Nobody reading it can tell which properties are names, keys, arrays or replace-on-update without looking up the numbers. This makes the discovery records hard to review and easy to get wrong when properties are added. Every flag argument should say what it means, using the SDK's own flag names. The DDR files produced must stay exactly the same as today.

Every place in this class that builds a DDRFile for an iDRAC calls DDRAddString or DDRAddStringArray with a flags argument written as a cast integer, for example (DDRFile.DDRPropertyFlagsEnum)68. The same few numbers recur: 68 on "Netbios Name", "ProvisioningMethod" and "Licensed"; 132 on "Description" and "OSName"; 24 on "MAC Addresses"; 16 on "Drivers Available For"; 1 on "IP Subnets"; and 0 on everything else. Several methods repeat this pattern: the full import path, the shorter update paths that re-read NetbiosName, SMBIOSGUID and MACAddresses from the WQL record, and the live discovery path that also writes Licensed, Model, CustomCollectionName and Driver Pack Version.

Nothing here is broken at runtime. The numbers are simply opaque. A reviewer cannot tell that MAC Addresses is meant to be both a key and an array, or that Description and OSName use the secondary name flag, without the SDK header open. A typo such as 64 instead of 68 would compile silently.

DDRFile.DDRPropertyFlagsEnum already carries named members. The plan is to use them directly. 0 becomes ADDPROP_NONE, 1 becomes ADDPROP_REPLACE, 16 becomes ADDPROP_ARRAY, 68 becomes ADDPROP_NAME and 132 becomes ADDPROP_NAME2. The value 24 is a combination, so I write it as ADDPROP_KEY | ADDPROP_ARRAY rather than searching for one member that happens to equal 24. That makes the intent explicit. This relies on KEY being 8 and ARRAY being 16, and I still need to confirm both against the enum definition.

I could define local constants or a small helper that wraps the common "name" and "plain" calls, since the patterns repeat across methods. I'm not doing that. The enum is already the shared vocabulary and matches the SDK documentation, and a wrapper would only move the magic numbers somewhere else.

The main risk is a value mismatch. If any named member is not numerically identical to the literal it replaces, the DDR changes meaning without any compile error. A non-key MAC property, or a missing replace on IP Subnets, would alter how the site server merges records. I need to check each member's value in the referenced assembly before replacing it.

The rest of the logic stays exactly as it is. That includes the null-to-empty coercions, the method where hostName is passed without that step, the conditional SMBIOS GUID, Model and MAC additions, and the OSD retry loop that writes "Unknown" for Driver Pack Version. The casts should go uniformly in every method here so no stray literal remains. Other files in the project may build DDRs the same way and still need a look. A useful test builds a DDR through one of these paths and compares the output byte-for-byte with a file produced before the edit. A cheaper check asserts that ADDPROP_NAME equals 68, ADDPROP_NAME2 equals 132, ADDPROP_REPLACE equals 1, ADDPROP_ARRAY equals 16, ADDPROP_NONE equals 0, and that KEY | ARRAY equals 24.